The socket server base class in EVBEBEX.Protocols.BaseClasses is hard to read and maintain. The protected helper that raises the client-disconnected event has a misspelled name, which makes it hard to find and awkward for derived classes to call. Some connection handlers copy values into throwaway locals for no reason. The server-status handler compares the status against a bare zero instead of a named status value. There is also a redundant cast on the socket server field. The code should read cleanly, and behaviour should not change.

The class creates its TcpServer through SocketsFactory.TcpServer() and casts the result to TcpServer. If the factory already returns TcpServer, the cast does nothing and I can drop it. I still need to confirm that return type, because if it returns a base type, dropping the cast breaks the build. The close-connection handler copies SessionsManager and e.ClientID into locals, copies e.ClientID a second time, and then calls a helper spelled CallClientDisonnected. The open handler also copies ClientID into a local before calling CallClientConnected. None of these locals does anything.

I am renaming the helper to CallClientDisconnected. It is protected, so derived protocol classes in this project may call it or hide it. I need to search for every use of the old name and update it, or the build fails. Inlining the locals keeps the same order: the session is removed by socket first, then the disconnect event fires on a task. In SocketServer_ServerStatus, the check "e != 0" relies on enum value zero, which is probably ServerStart. Writing CYSANIX.Sockets.ServerStatus.ServerStart states that intent. I should check the enum definition to confirm ServerStart really is zero, because if it is not, the meaning of the branch changes.

This is a behaviour-preserving cleanup. A test should pin down that closing a client connection removes its session and raises ClientDisconnected with the same socket id. It should check that opening a connection raises ClientConnected. It should also check that a ServerStart status still takes the same branch as before.